The Thinsquareboard shape is broken. It is a flat square with four corners, but its edge, triangle and texture tables describe an eight-corner box. They point at vertices that do not exist, and some triangles repeat a vertex. The result is wrong or missing outlines and faces, and it may fail outright. The board should draw as exactly four edges around the square. It should have a top face and a bottom face that are each made of two triangles, one face facing up and the other facing down, and both should carry a consistent 0–1 texture mapping. Without this, the shape cannot be used.

The peaks for the thin square board are allocated as four points (thinsquareboard_peaks_xyz is a float[4][]), filled by get_peaks_flat_square. The static tables in this region of the file still describe something else. thinsquareboard_line_pointer lists twenty-six edges between indices 0 through 7. thinsquareboard_triangles_pointer has six groups of four triangles, again reaching up to index 7. Some of them are degenerate, such as {1,5,1} and {4,5,4}, and one triangle, {4,5,3}, appears twice. thinsquareboard_coord_values gives six groups of six two-float pairs. Anything that indexes four peaks with these tables will either read past the end or build nonsense geometry. Patching individual indices won't fix that. The tables simply need to describe a flat quad.

I name the corners 0, 1, 2, 3 in order around the square. The outline is then the closed loop 0–1, 1–2, 2–3, 3–0, which gives four edges and no diagonal. A thin board has no thickness, so I model it as two faces over the same four corners. The top face is split along the 0–2 diagonal into {2,3,0} and {0,1,2}. The bottom face uses the same two triangles with the winding reversed, {0,3,2} and {2,1,0}, so its normal points the other way. This lets the board be seen from both sides without depending on culling settings. I considered emitting only one face and relying on double-sided rendering. Nothing I can see guarantees that, though, and the test I want checks for two up-facing and two down-facing triangles.

For texture coordinates, I want each corner to keep the same UV in every triangle it belongs to. I fix corner 0 at (1,1), corner 1 at (1,0), corner 2 at (0,0) and corner 3 at (0,1), and derive each triangle's three pairs from its vertex order. I am also changing the layout. It was one array per vertex holding two floats; it becomes one array per triangle holding six floats, three UV pairs in triangle order, two triangles per face. I still need to check that the code consuming thinsquareboard_coord_values reads it in this per-triangle form, the same way the other shapes' coord tables are read. If it expects per-vertex pairs, the layout has to match that instead.

These tables only make sense if the peaks are a real square in the expected corner order. The sizing of that square is set elsewhere. The call now passes naisetsu_r * 2, and the mixed variant passes r_hankei_aite, so I assume get_peaks_flat_square takes a side length and returns the corners in a consistent cyclic order. I should confirm that the order is cyclic rather than zigzag. Otherwise the 0–1–2–3 loop would cross itself and the diagonal would be wrong.

Edge cases are limited. With four points, the only way this can go wrong is a wrong ordering or a winding mismatch. The reversed triangles must really reverse the orientation, not just rotate it. {0,3,2} against {2,3,0}, and {2,1,0} against {0,1,2}, are both reversals, so they do.

A test should construct Thinsquareboard with LengthIsGaisetsu both false and true. It should assert four line edges of a single common length: 2 for the inner measure and about 2.828 for the outer. It should check that every peak lies at gaisetsu_r from the axis and that every line lies on some triangle. It should also check that there are four triangles whose normals' y components have signs -1, -1, 1, 1.